The coroutine that shows the opening note in this forestry scene is named ShowStarNote, which reads as a typo and hides that it displays the starting note. It should be renamed so the name says what it does, which makes the scene code easier to follow and search.

The coroutine that waits while NarratorManager.isPlaying and then shows the first note is called ShowStarNote. Judging by its comment and where it is started, it is about the start note, so "Star" is almost certainly a misspelling of "Start". It is started from three places. One is the autoplay branch. The other two are in the non-autoplay callback: one inside a TaskManager task delayed by 2.0f when enableNarator is on, and one directly when it is off. All three calls have to follow the rename, or the scene will not compile.

This is a pure rename, so behaviour stays the same. The event listener registration, the narrator wait loop and the delay are untouched. Because StartCoroutine is given the IEnumerator directly and not a string name, I don't have to update any string-based lookups. Other files probably don't call this private coroutine, but a quick search for ShowStarNote is worth doing. A test only needs to confirm the scene still builds and that the first note still appears after narration, in both autoplay and manual mode.